The speaker-selection and speaking checks in Peltabex.Signals are written against speaker fields (IsLocal, UserId, Loudness) that the Highrise voice speaker type no longer provides, so they fail to build. They should work with the current speaker API and behave as documented.

Right now the loudest-speaker query filters on s.IsLocal and IsMuted(s.UserId) and orders by s.Loudness, and IsSpeaking matches on s.UserId. The speaker type now exposes Id, IsSpeaking (true when the reported volume is above zero) and NormalizedVolume (volume clamped to 255 and scaled to 0..1). With no local flag on the speaker, I identify the local user by comparing s.Id with Highrise.User.Local?.Id. The null-conditional covers the case where no local user exists yet: speakers are then filtered only by the mute callback, except any speaker whose Id is itself null. Ordering by NormalizedVolume keeps the "loudest wins" meaning.

One subtlety is that NormalizedVolume clamps. Speakers reporting above 255 all tie at 1, and the stable sort then picks the first in array order, as the comment already promises. Tests should pin down several things: the local user is excluded, muted ids are excluded, and the loudest speaker wins. Ties should go to array order, and the result is null when IsLocalUserMuted is set. IsSpeaking should return false for an unknown id or an empty array.